The event emitter's async emit method returns a success flag that says little. It is false both when no handler is registered for the event type and when some handler returns false, so callers can't tell these apart. Emitting should simply run every handler and complete, with no success value.

Today EmitAsync<T> returns false straight away when `events` has no entry for typeof(T). Otherwise it copies the handler list under a lock, awaits each handler in turn, and ANDs the results into `result`. The `&=` does not short-circuit, so every handler runs even after one returns false. The flag therefore mixes "nobody listened" with "someone said no". I could return something richer, such as a count or a status, but a plain Task is simpler and probably matches how callers actually use emit: fire and await.

Behaviour I want to keep: the lock-then-ToArray snapshot, the in-order sequential awaits, and every handler running. A handler that throws still stops the ones after it, as it does now. Each handler's bool result is now discarded, and the Handler signature stays as it is. Any caller that reads the returned bool will stop compiling, so callers still need a look, though there are probably none. A test should check three things: emitting a type with no registration completes quietly, every handler runs in order even when one returns false, and an exception from a handler still reaches the caller.